The code that throws FiStoreException is hard to read. Every site that has no printer status passes a null cast to FiscalPrinterStatus. The item factory passes a bare 0 where it means "no known device". One response builder also declares a local it never uses, which produces a compiler warning.

I want these throw sites to read plainly and the build to be free of that warning. The exceptions must carry exactly the same error codes, operations and message arguments as today. Callers and logs rely on them, so behaviour must not change.

In the child-node processing method, every failure path throws FiStoreException with an error code, a null printer status cast to FiscalPrinterStatus, the ProcessChildNode operation, and sometimes node names or a count. Those failures are a null retailer, a wrong encapsulating element, too many or too few encapsulated nodes, a missing children list, a failed AddNewReqItem, and an unknown child name. The same pattern appears in the input-XML request parsing, the response error item, the time transform and the response item indexer. The cast is almost certainly there only because a bare null would not pick a single constructor overload.

So the real fix is on the exception's constructor set. I need to reshape the overloads so that a plain null in the second position resolves to the status-taking constructor, and not to some other overload with a reference type in that slot. Then the casts can go everywhere. I still need to check the exception class to confirm which overloads exist and that nothing else becomes ambiguous once the cast is gone. Keeping the cast and adding a named null constant would also work, but it leaves the noise in place.

The factory sites that pass 0 as the device argument have a related problem. The literal 0 converts implicitly to any enum, so the call compiles whichever enum that parameter happens to be. Overload resolution around it is therefore fragile. I will pass an explicit unknown value of the device code type instead. That value has to exist, so I need to check for it and add it if it is missing. It should mean the same as 0 did, so stored or logged values stay the same. While I am in the response builder, I will drop the unused devNode local; only cmdNode is used after the template lookup.

None of this should change behaviour, so a test should pin down the exceptions as they are now. For example, an encapsulated node with the wrong name should still raise InvalidEncapsule with ProcessChildNode and both names. An out-of-range index in the response item getter should still raise Internal_InvalidParam with "nIndex" and the index. An unknown request type in the factory should still report InvalidCfg_UnknownReqType with the same device value as before. Each of these should also check that the printer status is null.